The check that decides whether a villager-loss effect may be applied uses the wrong arithmetic. Because the loss amount is negative, the check treats a caravan as ending up with more villagers, not fewer. Losses get allowed when no caravan can actually spare the villagers. It should reflect the real count left after the loss.

HasEnoughVillagersToRemove checks whether any caravan in SO.MetaStateService.EmbarkBonuses.caravans has villagers.Count - amount at or above SO.Settings.gameplayRaces. For a loss, amount is negative, so subtracting it raises the figure. The comment's own example shows this: 5 villagers with amount -2 gets compared as 7. Any caravan near the limit therefore passes, and the effect can drain a caravan below the minimum the comment says must remain. The fix is to add the signed amount, giving villagers.Count + amount, so 5 and -2 compare as 3. I'll update the comment to match.

Another option is to keep the subtraction and negate amount somewhere else. Adding the signed value fits the sign convention already in use, and it changes nothing outside this method. The comparison stays >=, so landing exactly on the limit is still allowed. A test should pin that boundary: a caravan ending at exactly gameplayRaces passes, one ending one below fails. It should also check that one qualifying caravan among several is enough. Other callers that assume amount is positive probably deserve a look.